The star-ability pad has two gaps. First, leveling up a star ability has no upper bound on the client side. At the last level in t_base_starability_level (level 10), pressing Confirm should be refused with the message "已达最高等级". The refusal must consume no materials and leave the level unchanged. Second, composing an attachment takes the source item but does not charge the MONEY cost from its t_base_compose row. For compose 1 that cost is 100 gold. Both behaviours need to match the server rules so that players are not charged wrongly or shown wrong state.

The existing test goes through a level-up that ends at level 2 with 4 of item 10705 left. Nothing checks what happens at the end of the level table. Confirm probably always sends a request and spends the per-level cost, even when there is no next row. The fix is to detect that the current level is the last row of t_base_starability_level, which is level 10 here. In that case the client should show "已达最高等级" and leave the bag untouched. I prefer to check the level table rather than hard-code 10, so the cap follows the data. Whether the refusal comes from the client UI or the test server's handler still needs a look. The item count must not drop either way.

To pin this down, I give 5 more of item 10705, which makes 9. I then confirm eight times, from level 3 through 10, waiting for each level label. Eight level-ups leaving 1 item implies one item per level; I should confirm that against the table's costs. One more Confirm must bring up the max-level text. Afterwards the count should still be 1 and the label should still read "10". The count check is the real point: an off-by-one that charges before refusing would leave 0.

For compose, t_base_compose row 1 turns one 300101 into 300102 and has a MONEY field of 100. Right now only the item is taken. The compose path, on both the test server and whatever applies the result, needs to subtract that money from characterInfo.gold. The test records gold just before pressing ComposeBtn and asserts gold - 100 once 300102 appears. I take the reading after the attach click so that nothing else moves gold in between. The existing assertions stay as they are: the compose panel closes and no 300101 is left in the bag.